When a barrel explodes, every brick or Enemy1 within its radius is destroyed, even those behind a wall. And if nothing in range is in clear line of sight, the barrel never goes away and keeps exploding. Only visible targets should be destroyed, and every barrel should explode exactly once.

Today the loop over colliders in range destroys the root of any "brick" or "Enemy1" before it runs the Physics.Linecast. The line-of-sight test therefore only decides whether explosion force is applied, not whether the object dies. The barrel itself is destroyed only inside the unobstructed branch. When every target is blocked, or nothing qualifies, the barrel survives and Explode probably runs again the next frame.

I will move the root Destroy inside the branch where the linecast's collider equals arrayObj, so only objects in clear sight are pushed and removed. Destroy is deferred to frame end, so applying AddExplosionForce on the same hit still works. The barrel's Destroy moves out of the loop and runs unconditionally, so the barrel explodes once whatever it reached, and it is no longer queued once per target. Tests should cover three cases. A brick behind cover survives and the barrel is gone. A visible enemy is destroyed and pushed. An empty radius still removes the barrel.